In the ServerToCentral command builders, local variables have vague names like obj, stay, array, rAuth, json8 and cmd. These names hide what the bytes or values actually are, so the frame-building code is harder to read and review. Rename them to say what they hold. Behaviour must not change.

In this file, both Lorrevio command methods turn json.password into bytes through Utils.HexToByteArray and keep the result in a local called obj. The first method copies it into buff starting at offset 1, right after the zone byte. The second method sizes the header with CmdCabecalhoLorrevio and copies the same bytes in at offset 7. Nothing is broken. The trouble is that obj says nothing about what it holds. The codebase already uses Portuguese field names such as zona, so I'll call it senha. Sibling builders have the same problem and get the same fix: stay becomes frame, array becomes msg, rAuth and json8 become toSend, and cmd becomes zona or pgm.

This is a pure rename. Offsets, lengths, the 1 + 3 buffer and the existing comment about passwords longer than 3 bytes throwing all stay as they are. I'm not touching that overflow case, only renaming around it. Every use inside each method has to be renamed, or the build breaks. Existing tests of the emitted byte frames should pass unchanged. They should pin the password bytes at offset 1 for the zone command and at offset 7 for the header command.